Every caller that builds the compact surface must pass an elevation flag, even tests and secondary windows that have no reason to refuse elevation. Pointer capture also reads a separate seam-drag flag. Elevation should be allowed unless a caller says otherwise, and capture should follow the surface's one notion of a seam drag, so a seam drag always keeps the pointer.

Today the CompactUi constructor takes allowElevation as a required argument, and CapturesPointer ORs in the private seamDragging field. I am gathering the surface's state into one place: the session, callbacks, allowElevation, the drag fields such as seamDrag (a LayoutNode?) and seamBlocked. Keeping a bare seamDragging boolean beside seamDrag gives two things to keep in step. The capture check should read a SeamDragging property instead. It is probably backed by the seam-drag state, but I still need to settle exactly what it tests. A field rename alone would leave the duplication in place.

Defaulting allowElevation to true means callers that build the surface without an opinion, such as exercises and probably test harnesses, can leave it out. A window that must not elevate still passes false, so those call sites need a check that they do. Every other read of seamDragging must move to the property too, or the build fails. A test should pin down that CapturesPointer returns true while a seam is being dragged, even when the point is over a hovered map. It should return false over the hovered map when no panel or seam is dragged.